Creating or editing a game can crash the app or leave it in a bad state. If no time zone is selected, or the selected zone's identifier isn't a system time zone on the device, building the game request throws. If the calendar provider returns no event, a null event is broadcast as added and the screen closes anyway. The screen also closes after a failed save, so the user loses their input. Adding a new opponent fails when the opponent list hasn't been loaded yet. Saving should only close the screen on success and otherwise show an error.

Right now the time zone lookup near line 272 dereferences TimeZoneViewItem.TimeZone inside the FirstOrDefault predicate. The `?.` on seTimeZones only protects the list, not the selected item. CreateGameRequest calls TimeZoneInfo.FindSystemTimeZoneById on TimeZoneViewItem.TimeZone.Identifier without any guard. That crashes on a null item or null zone, and it throws TimeZoneNotFoundException or InvalidTimeZoneException when the identifier isn't known on the platform. That is plausible, since identifiers come from an API and platforms name zones differently.

For the lookup, I short-circuit to null when TimeZoneViewItem?.TimeZone is null. The existing `apiTimeZone is not null` branch then skips the offset. In CreateGameRequest I read the identifier through null-conditionals and only call FindSystemTimeZoneById when it is non-empty. I catch just the two time-zone exceptions and leave timeZone null. I'm not wrapping the whole method in a broad catch, because that would hide unrelated bugs. Downstream uses of timeZone need a look to confirm they tolerate null; I expect they do, or can fall back to local time.

For saving, the save method calls Navigation.NavigateBack after the try/catch, so it navigates even after HandleError runs. I move the navigation inside the try, after the EventAddedMessage send, so only a successful save closes the screen. When CreateGameAsync returns null, I show AppResources.SomethingWentWrong, reset IsLoading and return, so subscribers never receive a null event. IsLoading = false still runs after the catch in the normal and error paths.

For the new opponent, OpponentOptions may still be null if the options were never loaded. Inside the main-thread callback I initialize it to a new ObservableCollection<TeamSelector> before adding. Assigning the property should raise change notification if it's an observable property.

Tests should pin down four things:
- CreateGameRequest succeeds with a null TimeZoneViewItem and with an unknown identifier.
- A null result from CreateGameAsync shows the alert, sends no message and doesn't navigate.
- An exception from CreateGameAsync doesn't navigate.
- Adding an opponent with null OpponentOptions leaves a one-item collection.